The start page has three gaps. The summary shown before a simulation always leaves heating and electricity demand blank. It should show the yearly totals in MWh, taken from the same hourly series the simulation uses, so users can check the inputs before they run it. The "Berichte und Kosten" tab stays on whichever project was open when the page was built and ignores a later choice of project. It should always follow the open project. The cooling-demand group has a tile for building cooling but no tile for the cooling-demand profiles form.

The data source builds the start page's callbacks once, in a dictionary keyed by tile name. Most entries are lambdas such as `() => Bericht(offen)`, so they are evaluated when the page calls them. `BerichteGaben` is different: it receives the result of `BerichteKostenGaben(offen)` straight away. Whatever that call computes is fixed to the project id of that moment. When the user picks another project in the start variant selector, the reports tab keeps showing the old one. I will pass `() => offen` so `BerichteKostenGaben` reads the id when it is asked. Its signature then has to accept a `Func<int>`, and anything inside it that reads the project id must go through that function. A one-off wrapper lambda around the whole call is not enough if the page caches the returned dictionary. That is probably the case, because the test reads `BerichteGaben["Stamm"]` as a `Func<string>` after the selection changes.

`Bericht` currently returns a `Zusammenfassung` with empty strings for heating and electricity demand. The doc comment says this is because the database keeps no demand totals per project. That is true of stored totals, but the simulation derives the demand as hourly series. So the honest number is the yearly sum of exactly what the simulation reads. I will call `SimulationControl.WaermebedarfLesen(idProjekt, klima)` and `SimulationControl.StrombedarfLesen(idProjekt)` rather than querying the demand tables myself. A second query would sooner or later disagree with the simulation about which rows count. The heating read returns one series per building run, so I sum each series and then add the sums. The values appear to be kWh, so I divide by 1000 and format with "N1" in the current culture, followed by " MWh".

The heating series need the climate hours of the project's region. I read `ID_Klimaregion` from `Tab_Projekt` and pass it through `GebaeudeBedarfCtrl.Klimastunden`, the same way the new cooling code for the buffer sizing does. That code guards `region > 0` and otherwise passes null. Here `Bericht` already returns null when `StartseiteCtrl.ProjektKlimazone` is empty, so no project without a region gets this far. I still need to check that the zone lookup and the `ID_Klimaregion` column cannot disagree. A project with no buildings or no electricity rows should simply give 0,0 MWh, not an exception. `Sum` over an empty sequence handles that.

In the tile list the Kältebedarf group has only the "GEBAEUDEKUEHLUNG" tile. I will add a `Form_Kaeltebedarf` tile ahead of it, with a count key "kaeltebedarfsprofile_anzahl". That needs new `START_K_KBPROFIL_T`/`_B` resource strings. The code that resolves count keys probably needs a look, so that it knows how to count cooling-demand profiles. Otherwise the badge stays empty or fails.

`ProjektWechseln` becomes internal rather than private. Code outside this class probably needs to switch the project through the same path. That path goes to `ProjektKontextCtrl.Uebernehmen` when a context exists and otherwise checks only that the project exists. A second way of switching would drift from it.

Tests should pin down three things. The first: after selecting project 2 on the start page, the reports tab's "Stamm" returns "Wohnpark Süd", and both `zustand.ProjektId` and `Dienste.Projekt.Id` are 2. The second: on a database with a region, a project and some demand rows, the summary shows the expected MWh strings for heating and electricity. The third: a project without a climate region still gets a null summary. A check that the new tile appears in the cooling group with its count is worth adding as well.